The auto-configuration code for the CBM20A has two places where it reads the LENV environment block and builds the RACKODR parameter. In both, the local variables have throwaway names: `tmp` for the LENV used only to size the read buffer, and `tmpValue` for the rack order flag taken from STATUS4. Someone reading these routines has to trace each variable back to work out what it holds. I want these locals given names that say what they are, so the code is easier to follow and maintain. Behaviour must not change.

Right now each of the two routines creates a LENV called `tmp` when `ret == 0`. It uses `tmp` only to get `tmp.Buffer.Length`, which sizes the byte array and sets the count passed to `env.Read`. The first routine then parses the buffer with `LENV.FromByteArray`. The second parses the same CBM20A-sized buffer with `LENV_LC2030.FromByteArray`, and the comment above it points out this mismatch. Later, RACKODR is built from `tmpValue`, which is 1 when bit 0x0002 of `_mon.STATUS4` is set and 0 otherwise.

The cause is only naming. `tmp` hides the fact that the object is a freshly constructed, default-filled LENV whose only job is to give a record length, so I'm calling it `emptyEnv`. `tmpValue` is really the rack order flag, so it becomes `rackOrder`. I could replace the sizing object with a static length or size the second read from `LENV_LC2030`. Both would change behaviour or move the question of what length gets read, and the existing comments document the current behaviour on purpose. So I'm leaving the logic, the comments and the read lengths exactly as they are. This is a pure rename inside each method.

Both renames are local to their methods, and in each routine `tmp` appears three times and `tmpValue` twice, so I need to update every use inside each block. I'll also make sure neither new name clashes with a field or another local in the same scope. No other files refer to these locals. No new test is strictly needed. Any existing tests of RACKODR, for example STATUS4 = 0x0006 giving 1, and of the LENV read length should still pass unchanged, and a successful build confirms nothing was missed.